The model editor can draw group (enclosure) elements, but a structure cannot yet be regrouped. The user wants to select some elements of a group and put them into a new sub-group, and later dissolve that sub-group again. The model must simulate exactly as before grouping, and ungrouping must leave the connections as they were, with their IDs and transfer settings kept. Editor undo and redo also need a way to put back connections they took away and to restore a group's ID or a port's ID. Inner connections must keep following those IDs.

Right now this group element class can only add and remove connections through its ordinary paths. DeleteConnection takes the object out of m_csConnectionList, and AddConnection builds a new one with a fresh ID. Elements stay where they were first placed. Nothing moves a set of members into a nested group or back out. Nothing lets undo restore a connection object as it was, or rename the group or one of its ports while keeping the inner connections pointing at the right ends. The connection class now gets SetFromEnd and SetToEnd, and ports get SetElementID. Together these let me re-point existing objects instead of rebuilding them.

For grouping, I collect the listed items that really are McStructElement members of this group. Duplicates and outsiders are skipped, and I return null when nothing qualifies. A null or empty ID falls back to CreateNewID("G"). The chosen elements move into the new group. A connection with both ends inside moves with them. A connection that crosses the boundary is the interesting case. I could delete it and make two new ones, but that throws away its ID and its transfer property data, and the simulator then builds something different. Instead I keep the outside part as the same object and move its inner end onto a new relay port, made with AddRelayPort as an IN or OUT relay depending on direction. A new inner connection from or to the relay port carries on to the member's original port, and it gets the outer connection's name. Each crossing connection gets its own relay port. That keeps the later matching one-to-one.

Disbanding reverses this. The group's members go back into m_csElementList. Inner connections that don't touch the group ID return unchanged. For a relayed inner part, I look for outside parts ending at the same relay port on the group. I record their original ends first, because I re-point them as I go and a later match must still see the old relay ends. The first match is re-joined in place. Any further inner part on that relay port gets a copy of the outside part. The copy carries the transfer property, initial information and name. An outside part with no inner partner is deleted. An inner part leading nowhere takes the member port it ended on with it, unless that port is a McStructTransPort. The group's own relay ports disappear with the group object.

For undo and redo, the helpers are small. AddConnectionUsedByUndoRedoOnly appends an object as it is. SetIDUsedByUndoRedoOnly changes m_csID and also updates the model information, the ports' element IDs, and any inner connection end that named the old ID. SetPortIDUsedByUndoRedoOnly renames one port and the inner connection ends that used it. It returns quietly if there is no such port. Connections in the parent that point at the renamed group are not touched here. Whether the caller handles those still needs a look.

Besides the connection and port setters, McStructElement gains AddPortUsedByUndoRedoOnly plus position, size and rotation, which the editor will need when it draws the new group. The Touches helper just tests both element ends of a connection.

A test should group a single sink fed by one connection. It should check that the group holds one element, one connection and one port. It should run the simulation and confirm the sink receives the same values as ungrouped. After disbanding, it should check there are two elements and one connection, that this is the very same connection object ending at the sink again, and that the sink still has exactly one port.